Across the print business-logic classes for transfer forms, transfer plans and move plans, the local variable that holds the data-access object is named `dbb`. It sits right next to `dbBase`, the database handle that is passed as the first argument, so every call reads as `dbb.GetPrint...(dbBase, ...)`. That is easy to misread, and the name says nothing about what the object is. The variable should be renamed in the transfer-form endpoints, consistently with the sibling classes, so it clearly reads as the data-access instance. Behaviour, arguments and response keys must not change.

In each endpoint of this class the flow is the same. The code builds temp table names from `this.self.GetTempTable` with suffixes like "S" and "G", and reads `byViewcost` and `byViewpirce` from `GetMenuPower`. It then constructs a `DAPrintMSell` into a local called `dbb` and calls a size-specific method on it: seven-size, ten-size, the multi-header "Rises" variants, the receipt and scanned-receipt variants, and the discrepancy report. Finally it packs the tables into a `DbObject` under "main_table", "sub_table" and, where present, "sub_table2".

The problem is readability. `dbb` sits one token away from `dbBase` on the same line, and the two look alike at a glance. The name does not say the object is the data-access layer. A reviewer checking argument order can easily confuse which identifier is the receiver and which is the database handle. In the multi-header calls argument order matters a great deal, because G is passed before S.

I am renaming the local to `da`. It is short, matches the `DA` prefix of the class it holds, and is visually distinct from `dbBase`. I considered a longer name such as `printDa` or `dataAccess`. The call lines are already long, though, and every endpoint creates exactly one such object in its own scope, so a short conventional name loses nothing. I also considered hoisting the object to a field. These objects are created per call and I don't want to change lifetime or sharing behaviour in a naming cleanup, so each stays a local.

The rename is purely lexical. Each `dbb` is scoped to its own endpoint body, so there is no shadowing and no cross-method reference to break. The `_temptablem`, `_temptableg` and `_temptables` arguments keep their exact order, and that order matters because swapping G and S would fill each table with the other's rows. The response keys also stay untouched, because they are what the print side reads. The explanatory comments stay as they are, since they describe the data-access calls rather than the variable. I do have to catch every occurrence, including the endpoints where the construction line has no blank line before it and the discrepancy endpoint where a blank line follows the call. A missed one would be a compile error, not a silent bug, so the compiler backs this up.

The same pattern exists in the sibling business-logic classes built on `DAPrintMSellPlan` and `DAPrintMovePlan`. I'm applying the identical rename there in the same pass so the three files stay consistent. Renaming only one would leave the codebase with two conventions for the same idiom. Other print classes may use `dbb` too; that still needs a look, but I'm keeping this pass to these three.

For verification, the build must succeed with no remaining `dbb` references in the touched methods. Beyond that, the existing behaviour is what a test should pin down. For at least one two-table endpoint and one multi-header endpoint, a test should check that the returned object still carries "main_table" and "sub_table", plus "sub_table2" for the multi-header case, and that those keys point to the M, S and G temp tables respectively. Since no logic moves, any difference in those outputs would point to an accidental edit rather than the rename.